Converting an enum value that has no single member name into a "|"-joined list of member names fails for [Flags] enums. Their ToString gives names like "A, C", which cannot be parsed as a number. A zero-valued member can also slip into the output. Combined flag values should convert cleanly, using only real parts.

This code runs only when ToString did not produce a single member name. It then calls int.Parse on that text, which works only when the text is digits. That is true for a plain enum holding an undefined value. A [Flags] enum, however, renders combinations as "A, C", so int.Parse throws. The fix is to take the number from the value itself with Convert.ToInt32, which goes through the enum's IConvertible implementation whatever ToString printed. An enum whose underlying type is wider than int would probably still overflow, but that is a separate concern.

The greedy loop walks the members from the highest value down and appends every member that satisfies members[i] <= I. A member with value 0 always satisfies this, so a None-style member would be appended as a part. I am adding the condition 0 < members[i] so that zero members are skipped. I am also rewording the comment to cover both kinds of input. A test should check that a [Flags] value of 5, with A=1, B=2 and C=4, yields C then A with the prefix applied. It should also confirm that a zero member never appears in the output.